The installer form's event handlers have misleading names. The exit and setup buttons are wired to `button2_Click` and `button1_Click`, and `linkLabel3` is wired to `linkLabel4_LinkClicked`. The handlers should be named after the controls they serve, so that the wiring can be read and maintained without guessing.

In the designer code, `setupButton.Click` is hooked to `button1_Click`, `exitButton.Click` to `button2_Click`, and `linkLabel3.LinkClicked` to `linkLabel4_LinkClicked`. The behavior is right: the handler for `linkLabel3` opens the support URL using `linkLabel3`, and `button2_Click` closes the form. Only the names are wrong. The `linkLabel4` name is the worst case, because it points at the wrong control entirely.

I'll rename each handler to the control-plus-event pattern, which is the convention the designer itself would generate. The method definitions and the designer subscriptions have to change together or the build breaks. The tests call handlers by string through `installer.Call`, so the compiler won't catch them. I'll update the `button1_Click` and `button2_Click` strings and search for any other reflective or string references. The existing tests should still pass with the new names: setup leaves the button enabled, and exit hides the form.